The flying bonus misbehaves in two ways. Its countdown label shows the spawn timestamp when it appears, when it should show the time left. It also keeps starting new swings while a reward packet or advert is open. It should show the full remaining time and hold still while paused.

When the bonus spawns, the code sets txtTime from ToolMgr.FormatTime(startTime). startTime is Time.time, an absolute clock value, so the label shows how long the game has been running instead of the time left. The right starting value is REWARD_DISAPPEAR_TIME. CoRepeMove uses WaitForSeconds(7), which counts real scaled time whatever the pause flag says. A swing can therefore fire while the packet window or an advert is up.

I could scale timeScale to zero or stop the coroutine on pause, but that would touch global time or need restart bookkeeping. I'd rather have a frame loop that adds Time.deltaTime only when pause is false, so the 7 s counts only unpaused time. A swing already running when the pause starts probably still finishes, since it lasts 4 s. The test should therefore click during the first swing, wait 8 s, and confirm the position stays the same. I also update the RepeMove summary.